The customer-list export from this page breaks depending on where the page sits. Both the template workbook and the generated export file are located using paths relative to the page, so the template is not found, or the export is written to the wrong place, when the page is not exactly two folders below the site root. The export should always use the application's App_Data folder.

In btExport_Click, the template path is built as "..\..\App_Data\TemplateFile\" plus the file name, and the output path is "..\..\App_Data\ExportFile\" plus a name stamped with the date as ddMMyyyy. Both go through Server.MapPath. A relative path is resolved against the current request's folder, so this only reaches App_Data when the page is two levels deep. If the page is moved, or a URL rewrite changes the request path, the xlsfile.Exists check fails and we take the missing-template branch. Climbing above the site root could also make MapPath throw.

I'll switch both paths to app-rooted "~/App_Data/..." with forward slashes. MapPath resolves those against the application root no matter where the page lives, which is also the usual ASP.NET idiom. Hard-coding a physical path would break across deployments. The file naming and the exists/overwrite handling stay as they are. Other pages probably build paths the same way and need a look. A test should export from the page and check that the template is found and the dated file appears under App_Data/ExportFile at the app root.